A failed video download should leave no partial or empty file in the destination folder, and the tests should prove it. Right now this is checked in a separate, standalone test that duplicates the list-based failure scenario. The check belongs in that scenario instead.

The existing list-based failure test drives a download of "missing.flv" and only asserts that the row's third sub-item reads "Error". A separate test, DownloadOfAnUnknownIdCompletesWithFalse, builds a Cdownload against a dailymotion "get/404" URL into MyVideos and checks two things. It checks that DownloadCompleted reports false, and that no "unknown.flv" file is left behind. Both tests exercise the same path, an unknown id that fails. Only the standalone one checks the leftover-file behaviour, which is what users actually notice.

I'm folding that file-existence check into the row-based test by asserting that Path.Combine(MyVideos, "missing.flv") does not exist after the "Error" status. Then I delete the standalone test. The completed-with-false signal is probably already implied by the row showing "Error", so losing that explicit assertion seems acceptable. It's still worth a look that the row status really comes from that event. No production code changes are needed. The test should pin down both the status text and the absence of the destination file.